The file in the Combat.Buildup.Surprise namespace carries a pile of using directives that nothing in it uses any more: strings memory, general simulation, galaxies, characters, houses, events, decisions, streams and emotions. These stale imports make it harder to see what the file really depends on, and they can raise unused-namespace warnings. The header should list only the namespaces the file actually needs, with behaviour unchanged.

Right now the surprise-buildup file imports many namespaces that I believe none of its code references: Memory.Strings, Simulation.General, General.Event, General.Decisions, Galaxies, Persons.Characters, Persons.Houses, Streams and Emotions. They probably built up as types moved or call sites were reworked, and nobody trimmed the header. The same pattern turns up in sibling files in this namespace and across Politics, Morality and SecuritySys, so I am treating this as one cleanup pass rather than a one-off. I am only deleting using lines. I am not moving types or adding aliases, because the aim is to make the header honest and keep everything else as it is.

The risk is a namespace that turns out to be needed after all. That could be an extension method pulled in by a using, or an attribute or type that is resolved only through one of these imports. Extension methods matter most here, since removing their namespace breaks the call without any visible type name. So the real check is a clean build of the whole project, plus a look for unresolved-name errors that could appear once the set of imported names shrinks. The remaining imports, such as Evaluator, Combat.Logic, Negotiation, Morality, Military and Roles, stay as they are. No behaviour changes, so there is no new test to write. The existing suite only needs to compile and pass as before.